The news tests assume `Today.NewsAll` holds only the current day's news. It holds the whole season's news, so a news item from an earlier day can sit beside today's. When that happens, the `Roll` helper stops early or fails on `Single()`. The gift and interview tests can also pick up the wrong item. The tests then pass or fail by chance, depending on what earlier days rolled. They should look only at the news that came today.

`Roll<T>` calls a private `TodayData` step (for example `HandleGift` or `HandleInterview`) up to 1000 times. It stops once `Today.NewsAll.OfType<T>()` has any element, then returns `.Single()` of that. `NewsAll` covers the season, so a `GiftNews` from an earlier league day already counts as "any". The loop then never runs, and `Single()` either returns the stale gift or throws when today's roll has added a second one. The gift test plays 7 days, and a league day (day 7 on) has one chance in 40 of a gift, so a stale gift is possible. Its baseline subtraction uses `SingleOrDefault()` over the whole season, so it can subtract the wrong gift's materials or throw. The interview test reads `.Single()` after its roll, which has the same risk.

The fix is to filter by date and keep the rest of the logic. I'll add a small static helper that takes `NewsAll.OfType<T>()` and keeps only the items whose `Date.Season` and `Date.Day` match `Today.Time`. I'll use it in `Roll` for both the loop condition and the return, in the gift baseline, and in the interview lookup. Clearing `NewsAll` or changing the game code is the wrong move, because the season-long list is intended behaviour, and this is only a test-side bug. Matching on both season and day matters, because a day number repeats across seasons.

I also need to update the gift test's comment so it says earlier days' news may be present. The tests should still pin down the same things. After a save and reload, the gift's materials are added exactly once to what the day had before. The interview shown is the one rolled today.